A test copies the application output into a separate folder and loads it in a fresh AppDomain. When the native SQLite library is also copied, the whole test process crashes, because other tests' domains have already loaded it. The isolated-domain test needs to run without taking the process down.

Right now the loop goes over the files in AppDomain.CurrentDomain.BaseDirectory and copies each one into sFolder with IO.File.Copy. It skips only the sOtherPages file and anything ending in ".sqlite". That means SQLite.Interop.dll gets copied along with everything else. The new domain's ApplicationBase is sFolder, so it resolves the native library from that copy. The process already has the original SQLite.Interop.dll loaded for the other tests' domains, and loading a second physical copy of the native module crashes it. Native code is loaded per process, not per domain, so the new domain needs to reach the same file.

Skipping the DLL would probably break SQLite loading in the new domain. So for that one file I create a symbolic link with "ln -s", passing both paths in quotes, and wait for it to exit. The process then sees one file and loads it once. This assumes a Unix-like environment where ln exists; the "/" trimming already suggests that. The test to watch is that this isolated-domain test runs next to the SQLite tests and the process stays up.